In the nav rail's icon sizing code, the pattern variable for the bitmap is named `wide`. That reads as if it only matches wide images, but it matches any bitmap, square ones included. The name should say what the value is, so nobody misreads the aspect logic.

Right now the aspect ratio comes from a type pattern, `icon is BitmapSource wide`. It checks that PixelHeight is positive and then divides PixelWidth by PixelHeight. Anything that isn't a bitmap, or has zero height, falls back to 1. The name `wide` is misleading. The pattern matches every BitmapSource, including the square 40×40 case the nearby comment describes. Only later does the aspect value, not this match, decide whether the icon counts as wide. A reader could easily think a non-wide bitmap skips this branch.

I'll rename the variable to `bitmap` in all four places it appears: the pattern, the height guard and both operands of the division. Behaviour doesn't change. The condition, the fallback of 1 and the comment stay as they are. The variable is local to the expression, so nothing else needs updating. A test adds little here beyond what probably already covers the frame sizes: the 200×50 case giving aspect 4.0, and a square icon giving 40×40.